Several parts of the export and preview code are hard to follow and easy to break. A cancellation source has a vague name that says nothing about the preview clip it controls. The name of the project file saved in each work folder is typed out in several places, so a pending export could stop resuming if one copy changes. The "more than 1 s" keyframe limit appears as a bare number. Some logging and filter-graph names say little about their role. I want these made clear, with behaviour unchanged, so later edits do not quietly break resume or the Fast-mode check.

This is a clarity pass. Nothing the user sees should change. In the main window, the field `_miniCts` holds the cancellation source for the 5-second preview clip. It is created in `PreviewClipAsync`, cancelled in `StopExport` and in the close handler, and checked in the refresh tick and in `UpdateEnabledStates`, where it gates `ExportButton`, `StopButton` and `PreviewClipButton`. "Mini" is only clear if you remember that the preview builds a `miniProject`. There is already a `_previewCts`, so a loose name here is easy to mix up with it. I'll rename the field to `_previewClipCts` so it matches `PreviewClipButton`. That touches the declaration, the close handler in the other partial file, and every use in this file.

The bigger risk is the literal `"project.lcproj"`. The `Renderer` writes the project copy into the work dir under that name. The pending-exports list in the window and the command-line resume path in `Program` each read it back by typing the same string again. If one of them changes, resume breaks with no compile error, and the failure only shows when loading. Putting the name in one place, `RenderManifest.ProjectFileName`, fits because the manifest already describes what sits in a work folder. All three places will use it.

In the Fast-mode check, a cut counts as bad if `k.Impossible || k.Shift > 1`. The comment ties that 1 to the "more than 1 s later" promise in the mode hint. A bare number there can drift away from whatever the planner itself treats as acceptable. I'll compare against `RenderPlanner.AutoMaxKeyframeShift` instead. I still need to confirm the constant is exactly 1 second, and that the comparison stays strictly greater-than. Otherwise a cut that shifts by exactly the limit would start disabling Fast. The hint text mentions the number in words, so that text is worth a look too, to keep it in step.

The same idea covers the other files. In `Renderer`, the helper `L` becomes `LogLine`, and the local `key` from `project.Validate()` becomes `problem`, since it holds a message and not a key. In `ClipFilters`, the blur labels are hard to follow. `part` is the copy left alone, `blurred` is the copy that gets cropped, and `crop` holds the blurred result. I'll rename them `untouched`, `cutout` and `blurred`, keeping the same `NewLabel` prefixes so the generated graph strings stay the same. The 48000 in `aresample` and `aformat` should come from `RenderPlanner.SampleRate`, so the two filters cannot disagree. A stale comment in `Program` says the status is "Completed", but the enum value set on success is `RenderStatus.Done`, so I'll fix that wording.

Edge cases are few, because this is a rename. Any `_miniCts` use I miss will fail to compile, which is the safe way for it to fail. I still need to check that the `finally` in `PreviewClipAsync` disposes and clears the renamed field, or the buttons would stay disabled. Work folders written by older builds keep working as long as `ProjectFileName` holds the same string as before, so I must not change its value here.

For tests, I want the filter graph output for a blur region and for an audio segment to be identical before and after, label for label. A round trip through `Renderer` save and `Project.Load` using `RenderManifest.ProjectFileName` should succeed. The Fast-mode boundary needs a check too: a shift exactly at the limit must not count as bad, and a shift just above it must.